The play-test helpers fall short for the gameplay tests we want to write next. A tap currently waits one frame too few before the test checks whether its bullet arrived, and tests have no easy way to list the live NPC characters, optionally narrowed to one character type.

Right now Tap converts a world point to screen coordinates with Camera.main, clicks it through Engine.Click, and runs Frames(2). Its comment says the bullet reaches the point in the next frame. For hit checks that comment looks optimistic. Counting the click frame, the frame where the bullet spawns, and the frame it lands, three frames is probably the honest budget. I'll switch to Frames(3) and reword the comment so it says the wait covers the bullet's travel. Any existing test that leans on the old timing still needs a look.

For enemies, I'd rather not have each test call FindGameObjectsWithTag("npc") and GetComponent itself. A shared Characters(type) helper on Play will return the SimpleCharacterEntity components. A null type means all of them, and a given type compares against CharacterType. It returns an array, so tests can count or index it. This needs System.Linq. Tests should pin down that a tapped enemy is hit after Tap returns, and that the type filter leaves out other kinds.